Several scene builders each keep their own private helper for registering UI groups, and two of them keep their own helper for making placeholder sprites. The signatures differ between builders, so the code is duplicated and inconsistent. One shared way to do each is wanted, so the builders stay uniform and easier to maintain.

Right now, four scene builders each define a near-identical static Group. In one form it takes a UIGroupManager, a key and GameObjects and appends to myUIGroupsList. In the other form it takes Component params and returns a UIGroup, and callers then assign it into a fresh List. Another builder inlines the same append inside its Groups helper. Sprites also exists twice. One version always builds four sprites, name1 to name4. The other takes a count and indexes from 0, giving names like rank0 to rank3. I'll put public static Group and Sprites in the shared helper class next to Asset, which needs a using for BraroZa to reach UIGroupManager.

I'm choosing the GameObject, append-to-manager form because most callers already use it. It also avoids replacing the whole myUIGroupsList, which the list-assignment style did, and that could drop groups added earlier. Because of that, callers that passed Components now pass .gameObject explicitly. The Groups helper can forward to Group. Sprites keeps the fixed count of four, named from 1. This renames the rank and coin sprites that used to start at 0, so I need to check that nothing looks them up by name. A test should confirm that each group still has the same key and objects.